The study question test has two faults. When the selected verses have no study questions, the user should see the message "No study questions found for the selected verses." and get no empty printout. That probably does not happen today. The answer key also prints each answer just as it is stored. It is not formatted the way study question answers are, and it is not indented to line up with the question blanks. Both should work: the message for an empty selection, and a readable, properly formatted answer key.

At the moment, preparation sets SqTestAnswerKeyStart to the question count and IMax to twice the count minus one. With no questions, IMax becomes -1. The message text is set in that case, but the comment's intent is that ResourceInit shows it, and that probably relies on IMax not being negative. I still need to check how ResourceInit tests it. The simplest fix is to clamp IMax at 0 with Math.Max, so the empty case takes the normal message path.

Clamping creates a new problem for the print loop, which currently runs from IStart to IMax. With no questions it would run once at index 0 and index into an empty SqTestSqs. So the loop bound should come from the real item count, SqTestSqs.Count * 2 - 1, and IMax should only feed UpdateProgress. For a non-empty list the two values are equal, so pagination, the answer-key page break at SqTestAnswerKeyStart, and restarting from IStart all behave as before.

For the answer key, I want each answer to go through SqFormat, the same formatter study question answers use elsewhere. I will pass no bullet and LineIndent for the indents, so answers sit under the 30-pixel indent used for the question blank lines. I will use the text font at FontSize. I am leaving question lines untouched.

Tests should cover two cases. A chapter range with no study questions should show the message and produce no preview. A normal range should print question pages followed by an answer key whose answers come out formatted, without stray markup.